The maintenance task history list does not work as a usable view. Its grid commands (refresh, load all records, cancel, show task definition) are never set up. Its backend client, localizer, user info and detail-view services are never filled in. It also does not react when the history filter changes or when another plant node is selected. The list should load, reload and open task definitions the same way the other maintenance lists do, so that users can work with task history like the rest of the module.

The view model declares readonly fields for the plant tree info service, the backend client, the string localizer, the user info service, the event aggregator and the detail view service. It also exposes get-only command properties such as UpdateGridCommand. Nothing assigns any of these. So the commands stay null, the services are unset, and nothing subscribes the class to InstandhaltungHistorieAufgabenFilterChangedEvent or to plant-node changes. The root cause is simply the missing constructor. The sibling list view models (task definitions, measured values, pending checks) are getting the same shape at the same time, and I want this class to match them.

I'll add a constructor that takes CommandCreator and CommandCreatorAsync plus the services, and passes commandCreator to the ContentViewModel base, as the siblings do. UpdateGridCommand and AlleDatensaetzeLadenCommand become async commands with the AsyncTaskStarted/AsyncTaskEnded hooks, so the busy state is handled in one place. CancelCommand is a plain command. AufgabendefinitionAnzeigenCommand gets CanAufgabendefinitionAnzeigen as its can-execute check. For plant-node changes I'll use SubscribeForReload<SelectedAnlageKnotenChangedEvent> rather than wiring my own handler. Keeping the reload path in the base class means every list behaves the same. The filter event gets a direct subscription to AufgabenHistorieFilterChanged through the stored aggregator.

The file needs the Valmedor.Common.Prism.Core.Commands namespace for the creator types. The Modules.Instandhaltung.Interfaces import probably has no remaining use, so I'll drop it, but I should still check that nothing in the rest of the class refers to a type from it. The DI registration and any place that builds this view model by hand need a look, because they now have to resolve both command creators. The base constructor signature also has to accept a CommandCreator.

Tests should build the view model with fakes and check four things. All four commands are non-null. Publishing the history filter event calls the filter handler. Publishing SelectedAnlageKnotenChangedEvent triggers a reload. AufgabendefinitionAnzeigenCommand reports it cannot execute when no task is selected. Running UpdateGridCommand should also call the busy hooks on start and on end.